The ribbon gallery image test checks resource file names that it builds itself from the naming conventions in ImageListResources. It can pass while a gallery still shows no picture, and it breaks when a file is renamed even though the ribbon still works. It should instead check what the ribbon actually hands to Office: every milestone, task shape and timeline conversion gallery has items, and each item has an image. Separately, a test in the same class writes into the current user's registry. That test should be dropped so the suite leaves no trace on the machine that runs it.

Today EveryRibbonGalleryItemHasItsImage takes the assembly of ImageListResources and asks Ribbon.GetResourceNames for three resource folders. It then rebuilds the expected file names itself: "16X16_{0}.png" for milestones, "{0}.ico" for task shapes, "changestyle_{0}.png" for conversions, and a "_basic" variant when an item is IsPlusEditionOnly. This repeats the lookup logic that the ribbon callbacks already contain. If the callbacks and the test ever build names differently, the test says nothing about what the user sees. That is the real weakness.

I want the test to go through the same path Office uses. The Ribbon class already answers the gallery with count and image callbacks for each of the three galleries. I'll create a Ribbon, put each pair of OnGet…ItemCount and OnGet…ItemImage into a list of tuples typed as Func<IRibbonControl, int> and Func<IRibbonControl, int, Bitmap>, and loop over the list. For each gallery I assert that the count is not zero, so an empty gallery cannot pass with an empty loop. Then I assert that every index from 0 up to count returns a non-null Bitmap. This needs Microsoft.Office.Core for IRibbonControl, System.Drawing for Bitmap and System.Collections.Generic for the list. Microsoft.Win32, Otl.Views.Common and the TrialExperience namespace are then unused, so their usings go.

There are edge cases. I pass null as the IRibbonControl. That only works if those callbacks never dereference the control, so I still need to check them. I also need to check that constructing a Ribbon with no Office host doesn't throw. The new test loses something the old one had: it no longer checks the "_basic" image for plus-only conversion styles. It only checks whatever image the callback returns in the current edition. I accept that, because it is the image actually shown, but I should keep it in mind.

The TrialNotificationsAreRecordedOnceEach test deletes and writes values under the OtlUserSettings registry key of whoever runs the suite. That is a side effect on the developer's or build agent's machine, and it doesn't belong in this class, so I'm removing it. The other test classes are being adjusted around it. In the libraries tests, the overlap-warning round trip becomes a check that a new Gantt document picks up the working-days setting. That check restores the saved value in a finally block, so it doesn't leak state either. The template test there now loads each template through PresentationDom and checks for milestones and tasks in both wide and narrow forms. With that, the separate TemplateDocumentsLoad test in the add-in suite duplicates it and can go, along with its Templates using.

What the gallery test should pin down: each of the three galleries reports at least one item, and no index in range comes back without a bitmap. The goal is that a missing or misnamed resource fails the test, and a pure rename handled inside the ribbon doesn't.